When several UA engines are created and disposed, the engine that first initialized the SDK can stay in memory forever. If another engine is the one that finalizes the SDK, the trace and first-chance exception handlers attached by the first engine are never detached. The static SDK tracing and the AppDomain then keep that first engine and everything it holds alive. Also, disposing an engine that has no engine record does nothing about pending reconnections. Both leaks and leftover activity should go away on dispose.

InitializeSdkEventGathering subscribes this engine's instance methods InstanceOnTraceEventHandler and CurrentDomainOnFirstChanceException to Opc.Ua.Tracing.Instance.TraceEventHandler and AppDomain.CurrentDomain.FirstChanceException. Only the engine that initializes the SDK does this. FinalizeSdkEventGathering unsubscribes using `this`, and the existing comment admits it may run on a different engine. Removing a delegate bound to another instance is a silent no-op, so the original subscriber stays referenced by static events. Its own comment already says the two must pair on the same handlers. They don't today.

I want to record which engine attached the handlers in a new static field, _sdkEventGatheringEngine, set it in InitializeSdkEventGathering, and in FinalizeSdkEventGathering detach from that engine's methods, falling back to `this` if the field is null, then clear it. Clearing matters: otherwise the static field becomes a new root for the same engine. I considered making the handlers static, but they are instance methods and probably rely on per-engine state. Recording the subscriber keeps that behaviour and only fixes the pairing. The field is static like _sdkIsInitialized, so it is presumably guarded by the same SDK init/finalize path. I should confirm that path serializes access.

Separately, Dispose only calls ExternalDisconnect when _engineRecord is not null. Otherwise it marks the engine disposed without stopping reconnections. I'll call StopReconnections in the else branch, since ExternalDisconnect presumably covers it in the other branch. That still needs a look. A test should create engine A, let it initialize the SDK, create engine B, dispose A first so B finalizes the SDK, and check that A can be collected via a WeakReference. Another test should dispose an engine with no record and check that no reconnection runs afterwards.